The daily gifted mission pays the wrong reward. The first day of a streak pays the second entry of the reward table, and every later day is shifted the same way. Day N of a streak should pay rewards[N-1], so players get the amounts as designed.

In DailyMissionController, dailyProgress acts as the streak day. The tests expect it to be 1 right after a streak restarts, and the UI state is named GiftDay1State. But both the reward getter and the ApplyReward call at completion use dailyProgress directly as an index into rewards. So day 1 pays rewards[1] and day 3 pays rewards[3]: an off-by-one. I could make dailyProgress zero-based instead, but it already means "day N" to the tests and the screen, so shifting the index by one at the two lookups is the smaller, clearer fix. The class summary should also say that day 1 pays rewards[0].

In the getter I keep the Clamp at the lower bound 0 and the upper bound rewards.Length-1. That covers dailyProgress 0 before any completion and streaks longer than the table. I still need to check whether ApplyReward bounds its argument the same way. In MissionRuleTests, the expected coin totals drop, both after the third streak day and after a broken streak restarts at day 1. In MissionTests, the day-1 GiftCoins text should show 100.